The example's main menu is registered as "_0_MAIN_MENU", so booting from it never exercises a scene whose name falls outside GameScene. I want the menu scene named outside GameScene, taking its Application's startedScene state, so that path is covered by tests.

Today Register adds the menu under "_0_MAIN_MENU", which matches a GameScene member by name. MainMenu builds only the camera and the play button. So the case a new test wants, "a scene named outside GameScene takes the started scene's state and loading changes none", cannot happen from this example. If I rename the registration to "MainMenu", the name no longer maps to GameScene. The game then needs the Application's startedScene to know which state to use. That is why MainMenu now builds an "Application" object with GameApplication and sets startedScene to GameScene._0_MAIN_MENU. I prefer this to inventing a new enum value or adding a special case in the host.

It needs `using Main` for GameApplication and the static GameData.Enumerators import for GameScene. A comment should say that no state is registered for _0_MAIN_MENU, as for LOADING. The test boots with "MainMenu" and should check that the current page is MainMenuPage. It should probably also check that no scene load happens unexpectedly.